Two UpdateManager bugs. Items that share an UpdateOrder but have different StartOrders are initialized in insertion order, not by StartOrder. Adding a second UpdateManager, which destroys itself as a duplicate, resets the live instance's layer timers. Both break ordering and timing guarantees.

In GetInsertIndex, after BinarySearch returns a negative complement, the loop skips forward past neighbours whose Item.UpdateOrder equals the new entry's. That hardcodes UpdateOrder even when the caller passes StartOrderComparer. So an early-StartOrder item added after a late one with the same UpdateOrder lands behind it. I'll make the loop advance while comparer.Compare(entry, targetList[index]) > 0, so each comparer decides what counts as equal. I'll also fix the StartOrderComparer doc to name GetInsertIndex. Separately, OnDestroy always calls ResetAllTimers. A duplicate that destroys itself in Awake therefore wipes the real instance's clocks. Guarding with instance == this fixes that.

While here, Remove takes a null result from GetEntry when the item was never added on that layer. I'll return early rather than pass null into GetInsertIndex. Tests should pin two things. "early" must initialize before "late" when both have UpdateOrder 5. After adding a second UpdateManager, the World layer time must not drop below its earlier value.